The generated protobuf message classes, such as MallItem, GetMallInfoArg and GetMallInfoRes, name the accumulator in GetHashCode and CalculateSize `num`. The name says nothing about what is being built. The same pattern repeats across many message classes, so reviewers and anyone debugging hashing or wire-size problems must read each method to learn whether `num` is a hash or a byte count. I want these locals to say what they hold, and to read the same way in every message class. Behaviour, hash values and computed sizes must not change.

Every message class follows the same two-method pattern. GetHashCode starts an int at 1 and XORs in the hash of each field that holds a non-default value. GetMallInfoRes also always mixes in the items_ list, even when the list is empty. CalculateSize starts an int at 0 and adds one tag byte plus the varint size for each set field, a constant 1 + 1 for a set bool, and the repeated-field codec size for lists. In both methods the accumulator is called `num`. The existing comments already explain the rules for some fields, so the only thing hiding the intent is that generic name.

The fix is to rename the local: `hash` in GetHashCode and `size` in CalculateSize. I considered going further, for example rewriting the hash to use HashCode.Combine or folding the size logic into a helper. Both would change observable values or structure across a large family of generated-style classes, and that is not what this task asks for. A pure rename keeps every result identical and makes the review easy. It also matches how the other message classes in the TALNEVEX namespace are being treated. BattlefieldStartData, BattlefieldUnmatchedData and the role, team and usage-count messages get the same two names, so all the messages will read consistently.

A few shapes need care. Most methods assign with `^=` or `+=` and then return the local. Some one-field-list classes return an expression instead, like `return num ^ teamIds_.GetHashCode()` or `return num + teamIds_.CalculateSize(...)`, and those inline uses must be renamed too. Otherwise the code will not compile, or worse, will bind to something else. I also need to check that no class has a field or parameter that a local named `hash` or `size` would shadow or collide with. C# would allow the shadowing, but it would be confusing. Members here are PascalCase or carry a trailing underscore, like `items_`, so a clash is unlikely, but it is still worth a search. The rename must stay inside these two methods and must not touch other uses of the identifier `num`, such as in MergeFrom or in the parsing loops, if any exist there.

Nothing outside these methods refers to the local, so callers, the codecs and the serialization path need no changes. What does need a look is every sibling message class. If some keep `num` and others use `hash` and `size`, the result is the inconsistency this task is meant to remove. I will sweep the remaining message classes for the same pattern and treat them the same way.

I am leaving the comments that sit inside these methods as they are. They describe field rules, for example that a zero enum member counts as unset, or that the size must match what WriteTo emits, and none of that depends on the variable's name. After the rename, each comment will read more naturally next to a line that says `size +=` or `hash ^=`.

For tests, the goal is to pin down that nothing observable moved. For a sample of populated messages, GetHashCode should return the same value it did before. Equal messages should still hash equally, and a default message should still hash to 1. CalculateSize should equal the byte length WriteTo actually produces. For example, a GetMallInfoArg with only MallId set should be one tag byte plus the varint. Round-tripping through the parser should also still give an equal message. Above all, the build must succeed, since a missed rename inside a return expression would show up there first.